The GamePlayScript class is cluttered. Nearly every short method body is wrapped in its own #region/#endregion pair, one of which has no label at all, and the regions add nothing in methods only a few lines long. The Timer method also misspells "minutes" as "minuts" and stores the formatted string in a temporary variable that is used only once. I want the class cleaned up so it reads plainly and the editor's outline is not full of pointless folds. Gameplay behaviour, timing and the on-screen text must stay exactly the same.

Right now ShowObjectiveDialogue, HideObjective, showTime, Timer, GameFail and Restart each open with a #region named after the method and close with #endregion just before the final brace. In showRate the region has no name. These directives are preprocessor-only and fold nothing useful, because the method itself is already the unit the IDE folds. The local in Timer is spelled minuts. It is used twice, to compute seconds and to format the label. The result of string.Format goes into textTime and then straight into TimeText.text.

I'm taking out every per-method region pair and leaving the statements inside them in the same order. Since #region has no effect on compilation, this changes nothing at runtime. In Timer I'm renaming minuts to minutes at all three places it appears and assigning the formatted string directly to TimeText.text. I'm keeping the format string "{0:00} : {1:00} " exactly, trailing space included, so the label stays byte-identical. The existing comment about 125 seconds showing as "02 : 05" still holds. I could group related methods under a few broader regions instead, but that keeps the fold noise and doesn't fix the unlabeled one. Plain methods are simpler.

There are few edge cases because behaviour doesn't change. The countdown coroutine handling in ShowObjectiveDialogue and HideObjective stays as it is: StopCoroutine(countdown), then reassigning countdown through StartCoroutine(countdown = showTime()). So do the Time.timeScale lines in GameFail and Restart and the WaitForSecondsRealtime in showRate. I need to make sure every #region I remove has its matching #endregion removed too, or the script won't compile. I only touch regions inside method bodies, and any regions elsewhere in the class are left alone. A useful check is that the timer label for values such as 90 and 125 still renders as "01 : 30 " and "02 : 05 ", and that the project compiles cleanly.